The grid-refresh code that fills each channel row uses local names that say nothing about what they hold: the checkbox, colour, device and channel cells are called cell1 to cell4, and the parsed sample in the statistics update is called tmp. A reader has to map column indexes back to meaning before they can follow the device and channel fallback logic or the min/max/average update. I want these locals to have descriptive names so the code is easier to review and maintain. Behaviour, settings and the grid's output must stay exactly the same.

The row-refresh block reads each channel's settings into four grid cells. Column 0 is a checkbox cell bound to DisplayEnable. Column 1 is a text cell whose back colour comes from GetRBGColor. Column 2 is a combo box filled with the visible devices' DeviceNameInfor objects, capped at DeviceConnect. Column 3 is a combo box of channel display names. These cells are held in cell1, cell2, cell3 and cell4. The device and channel cells carry real logic: fallbacks to the first item, writing back DeviceSelected, and guarding ChanelSelected against the name list. Inside that logic, "cell3" and "cell4" mean nothing unless you remember the column order, and that is where mistakes are easiest to make.

The statistics path has the same problem. The sampled string is parsed with Double.TryParse into tmp. That value then updates minValue, maxValue, averageSum, averageCount and averagevalue, or seeds them when valueAxist is still false. "tmp" hides that it is the parsed sample value, which is the single most important quantity in that block.

So I am renaming: cell1 to displayCell, cell2 to colorCell, cell3 to deviceCell, cell4 to chanelCell, and tmp to value. I am keeping the project's existing "Chanel" spelling in chanelCell so it sits next to ChanelSelected, ChanelNameList and ChanelNameDispList without mixing spellings. I considered going further by extracting a helper per column, or making named constants for the column indexes 0 to 3. Both would change structure, and the fallback that writes back DeviceSelected and reassigns deviceInfor depends on locals shared across the block. A pure rename gives most of the readability with no risk of moving that side effect, so I am staying with it here.

The main edge case is name collisions. Each new name has to be unique in its scope. That includes the lambda-free foreach bodies that already use c as the loop variable, and the later code in the same method that continues past the channel fallback, which probably still touches the axis and unit cells. "value" needs extra care. It is a contextual keyword only inside property and event accessors. I still need to confirm this code sits in an ordinary method and not a setter, and that no outer local or parameter is already named value. The out argument in TryParse must change together with every use in the min/max/sum branches. Otherwise the build would fail, because the compiler would flag any leftover tmp.

Every reference to the old names has to move along with them. That means the Style.SelectionBackColor line that reads back colorCell.Style.BackColor, the IndexOf and Value assignments in the device fallback, the channel branch that sets selected_CH from chanelCell.Value, and any further uses of chanelCell or deviceCell further down the row loop, which I still need to scan. Nothing outside this method refers to these locals, so no other file needs to change.

Because the change is behaviour-neutral, the build is the main check. A test, or a manual pass, should pin down that the refresh still does the same things. It should still pick the saved device when it is listed. It should still fall back to the first device and rewrite DeviceSelected when the saved one is hidden or over the cap. It should still select the first channel for an out-of-range ChanelSelected. Min, max and average should still come out unchanged for a known sequence of samples, for example a first sample that seeds every field and later samples that update them.